Relationship subscriptions are never released. When I resolve an observable relationship for a parent and later unsubscribe with its subscription ID, the tracker only logs that the subscription does not exist. The cached relationship stays alive for the life of the process. It should be disposed and dropped once its last user unsubscribes. A later resolve should then get a fresh one, and long-running apps should stop accumulating dead relationships.

Today the tracker's unsubscribe handles only the subscriptions it knows about. For any other ID it falls into the else branch and logs "Trying to unsubscribe from non-existent subscription". Relationship subscriptions always land there, so nothing is ever removed from `observableCache`. `Resolve` adds a new relationship on a cache miss and otherwise returns the cached one. `UsageCount` starts at 0 and, per its own doc comment, Resolve never increases it, so nothing tracks how many callers share a relationship. I want the same ref-counting model as ObservableDbSet. `UsageCount` starts at 1, and each cache hit in `Resolve` increments it under the existing lock. A new static unsubscribe on the relationship side finds the cache entry whose `SubscriptionID` matches, decrements the count, and removes and disposes the entry when the count reaches zero or below. It returns whether it found anything.

The tracker's else branch then tries the relationship path first and keeps the trace log only when neither path knows the ID. That way the warning still fires for truly unknown IDs. The lookup is a linear scan, which is probably fine at cache sizes like these. I should check that the relationship type exposes `Dispose`, and that holding the cache lock while disposing cannot deadlock with other locks. A test should resolve, unsubscribe, resolve again and assert the two instances are not the same object.